The mail search dialog lets a user click Search again while a search is still running. Each click starts another search, but only the newest one can be stopped by Stop or New Search. A running search also keeps the program alive after the dialog closes. Three smaller faults sit alongside this. Opening a result can go one row past the end of the result list. Save with no row selected crashes. When the "select a search criteria" prompt appears, Stop is left enabled. Only one search should run at a time, and none of these actions should crash.

Today the Search click handler creates a new thread for Search, stores it in searchThread and starts it. It then sets buttonSearch.Enabled back to true straight away. A second click therefore builds a second thread and overwrites the field, so Stop and New Search can only abort the latest one. The earlier thread keeps running and appending to searchResultList. These threads are foreground threads, so closing the dialog while one is running leaves the process alive.

The plan is to keep Search disabled from the click until the search ends. I don't want to track a collection of threads, because one search at a time matches how the results list is used. Search gets re-enabled in every place a search can end. One is the Invoke at the end of the search, which already turns buttonStop off. The others are the Stop handler and the New Search handler, each after its Abort call. The "no criteria" branch already re-enables Search. It should also turn buttonStop off, since the test expects Stop to be disabled there, and something earlier in the handler probably enables it. I also mark the thread IsBackground so it cannot hold the process open once the dialog is gone.

There are two indexing faults. The double-click check uses i <= searchResultList.Count, which lets i equal Count and index past the end, so it becomes a strict less-than. The save path takes SelectedItems[0] without checking, and its own comment admits the line throws when nothing is selected. I add a branch that shows "Please Select A File To Save!" when SelectedItems.Count is 0, before that indexing, and trim the comment to match.

Tests should pin down several things. Right after a click starts a search, buttonSearch is disabled. Once Stop has ended the search and the "Messages Found!" prompt has shown, buttonSearch is enabled again. After the "Please Select A Search Criteria!" prompt, buttonStop is disabled. The normal-finish path through the Invoke probably deserves the same re-enable check, if an existing test already lets a search run to the end.